The hash-algorithm menu items (MD5, SHA1, SHA256, SHA384, SHA512, RIPEMD160) have Ctrl-based shortcuts, but the form setup code spells each one as an OR of mouse-button flags, ShiftKey and Space plus Control. Nobody reading it can tell which key each item uses or spot a wrong or duplicate shortcut. The setup should state the keys plainly as Ctrl+1 through Ctrl+6, in menu order, with exactly the same behaviour as today. That makes the shortcuts reviewable and safer to edit later.

Each algorithm item in the menu is set up the same way: CheckOnClick is on, it has a name, size, text with an ampersand mnemonic, and a Click handler. Its ShortcutKeys is built from a chain of System.Windows.Forms.Keys members: LButton, RButton or MButton, together with ShiftKey and Space, then Control. I_SHA256 is also marked Checked at start-up. Read literally, these look like mouse-button-plus-space chords, which cannot be what the menu means.

Keys is a flags-style enum, and the low bits of its key codes overlap with the mouse-button and modifier-key members. LButton, ShiftKey and Space OR'd together give the same value as D1. Swapping in RButton gives D2, both LButton and RButton give D3, MButton gives D4, LButton with MButton gives D5, and RButton with MButton gives D6. So the existing expressions already resolve to Ctrl+1 through Ctrl+6, in the order MD5, SHA1, SHA256, SHA384, SHA512, RIPEMD160. The problem is readability, not behaviour. The expression form probably comes from the enum being formatted by decomposing bits rather than matching a single named member. It is unclear why it ended up like that, but it hides the intent.

My fix is to rewrite each assignment as one digit member OR'd with Control: D1 | Control for I_MD5, and so on up to D6 | Control for I_RIPEMD160. I keep the outer cast to System.Windows.Forms.Keys and the parenthesised style so the line still looks like the surrounding setup code. I could have added a comment next to the old expressions explaining their real meaning, but that leaves code that reads wrong and invites someone to "fix" it into something broken. I could also have built the shortcuts in a loop at runtime, outside the setup method. That splits the configuration across two places and drops it from the designer view, which is worse for a plain fixed assignment. Direct named members are the smallest and clearest option.

Because the values are bitwise identical, nothing should change at runtime. The Control modifier stays, the Text mnemonics such as "SHA&256" stay as they are, and CheckOnClick, the initial Checked state of I_SHA256, the sizes and the Click wiring are untouched. One thing to watch is whether the designer reserializes these properties back into the decomposed form the next time the form is saved. If it does, the readable form may not stick, and I should check after reopening the form in the designer. I also still need to look over the other menu items in the file. If any of them already uses Ctrl plus a digit, that conflict existed before and would only now be visible, not newly introduced.

No other file needs to change, since only the way the constants are written differs and the handlers such as MD5_Click and I_RIPEMD160_Click keep their signatures and wiring.

A test should construct the form and assert that each of the six items has ShortcutKeys equal to Keys.Control combined with the matching digit key, D1 through D6. It should also check that the six values are distinct, so a future edit cannot quietly give two algorithms the same shortcut. Optionally it can confirm that the default shortcut display text reads as Ctrl plus the digit, which is the behaviour users see in the menu. Such a test would pass both before and after this rewrite, and that is the point: it pins the behaviour and proves the rewrite is purely cosmetic.